Walking the collection through its COM-visible MoveNext and Current members doesn't work. MoveNext never advances past the first element, and Current never yields a real item, so COM callers cannot step through the entries. Separately, generated keys run the base key and counter together, which can make them ambiguous. Enumeration should work, and keys should have an unambiguous form.

Right now MoveNext calls _items.GetEnumerator().MoveNext(), which makes a new dictionary enumerator on every call. Because of that it returns true whenever the dictionary is non-empty and never reaches the end, so a COM loop would not stop. Current does the same thing: it reads Current from a brand-new enumerator that has never been advanced, so it only ever gives the default value. The fix is to keep one enumerator in a field, create it lazily on the first MoveNext, and drop it when MoveNext returns false, so that the next loop starts over. Current reads from that stored enumerator, and it falls back to a fresh one only when none is active. Clear also has to drop the stored enumerator, because changing the dictionary under it would make it invalid. Other methods that change _items, such as adding or removing, probably need a look as well.

The key builder currently appends the counter directly to key.ToString(). Joining the two with "_" keeps a base key ending in a digit from running into the counter. Tests should check that a full walk yields each entry once and then returns false, that a second walk restarts from the beginning, that Clear in the middle of a walk resets it, and the new key format.